The tree-node sizing code has local variables with names that say nothing about their purpose. In the text measurement routine, the string of extra characters appended while a node is in edit mode is called songAndDance, and a nearby comment speaks of a "semi-songAndDance character". In the node spacing calculation, the sum of spacing before, item height and spacing after is called totalStuff. Anyone reading or debugging edit-mode sizing or connector-line alignment has to work out what these mean. The names and comments should describe what the values are. Behavior must not change at all.

In the size measurement routine, a local string starts as null. When the node is being edited it is set to "Wj": a wide character for horizontal room and a tall one for height. For multiline text the string is appended to the text, or used in its place when the text is null or empty, so the whole thing is measured at once, and then the variable is reset to null. For single-line text it stays non-null. Later, when there is no resolved editor or the editor is an EditorWithText, its measured width is added to the result and the height becomes the larger of the two heights. Further on, the same variable being null is one of the two conditions, along with an empty textRectangle, that adds 4 to the height for multiline text with no resolved editor. Its current name, songAndDance, hides all of this, and the comment near the width adjustment is garbled.

I'm renaming it editPadding, because it is padding that exists only in edit mode. The measured size becomes editPaddingSize. I'm rewriting the garbled comment to say it adds space for the padding characters at the end, and updating the single-line comment to use the new name. In the node spacing property, totalStuff holds spacing before plus item height plus the resolved spacing after. If that sum is odd, spacing after grows by one so node tops land where ConnectingLines draw correctly. I'm calling it totalHeight, since that is exactly what the sum is.

I'm not restructuring the logic, for example by replacing the null sentinel with a boolean flag. The null check in the wrap-room condition depends on editPadding having been cleared on the multiline path, and keeping the sentinel as it is keeps this a pure rename. In a related file, a region labelled "Obout Seri" around GetObjectData becomes "ISerializable", both at its start and in its closing marker, in the same spirit.

Every use of each renamed local has to change, or the code won't compile. Because these are locals, nothing outside their methods is affected. I still want to search for any leftover songAndDance or totalStuff, including in comments. Existing tests should pass unchanged. If coverage is thin, a test could pin down node sizes in edit and non-edit mode for single-line and multiline text, and confirm that the resolved node spacing after still makes the total even.